The EncryptCode and DecryptCode helpers spell out System.Text.Encoding in full, unlike the rest of the file. This makes them noisier and inconsistent. Tidy them to match the file's style, with results exactly as before, since stored and issued codes must still round-trip.

Right now EncryptCode strips dashes and trims the input, Base64-encodes the UTF-8 bytes of everything except the last four characters, and appends those four characters unchanged. DecryptCode reverses this. Both reach the encoder through the fully qualified System.Text.Encoding.UTF8. The qualification is just noise, so I'll shorten both calls to Encoding.UTF8. The file probably already imports System.Text. I still need to confirm that, and add the using if it's missing. I'd rather rely on the import than add an alias or leave one of the two calls qualified, because the point is consistency across both methods.

The real risk is name resolution. If anything in Ralnelix.Common.Install.Authorization, or in another imported namespace, also declares a type called Encoding, the short name could become ambiguous or bind to the wrong type. I need to check that before relying on it. Behaviour otherwise stays identical. A test should pin down that a known code produces the same encrypted string as before, and that DecryptCode(EncryptCode(x)) returns x with its dashes removed.